Turning on the registration reminder in Settings and saving shows it as on, but the choice is not sent to the server, so it is probably lost on another device or after a reinstall. Saving should record the signed-in user's reminder state on the server, and the profile summary should then show the reminder as On.

Today `Initialize` reads `ViewModel.Settings` to set up the controls, and `SaveChanges` shows the "Loading" progress message and then calls `TabletProfilePage.Current?.UpdateSettings()`. Nothing in that path hands the edited settings to the view model to save. The controls also seem to edit the live settings object directly, so there is no snapshot to compare against or fall back to. I want `Initialize` to call `ViewModel.CloneSettings()` so the screen works on a copy. `SaveChanges` should await `ViewModel.SaveSettings(...)` before `UpdateSettings()`, so the profile label shows saved state rather than unsaved edits. Its callback argument returns an OK `BaseResult` at once. What that callback covers is unclear, and I still need to check that `SaveSettings` itself posts the reminder state.

`SaveChanges` is `async void`, so a failed save must not leave the progress message stuck; that needs a look. The test signs in as foreman with the reminder off and switches it on. After saving, it waits for the SettingsSaved message. It then checks that exactly one object was stored at /User/ReminderState, with User "foreman" and IsEnabled true, and that TabletProfile_SettingsReminder reads "RegistrationReminder On".